Under Mono, opening the connection window from the home screen gives a window that ignores all input, so the user cannot disconnect. After disconnecting and closing it, the program can also crash on a disposed main window. Both should work as they do on Windows.

When the connection window is shown in this mode, the code makes Button_Disconnect visible and sets TopMost, but the window still takes no input. Mono's modal loop for the main window disables every window on the thread, hidden ones included, for as long as the loop runs. Windows disables only visible windows. So I re-enable the window through Mono's internal XplatUI.EnableWindow by reflection. If I toggled Enabled instead, Mono's own state would not be cleared. I look the type up with null-conditionals because .NET on Windows has no XplatUI, and there the call must simply do nothing.

On close with dispmoded 1, the code re-enables _window_main after only a null check. Under Mono, CloseAPR may already have closed and disposed it, so I also check IsDisposed. A test should open the window from home and check that it takes input under Mono. It should then disconnect, close the window, and confirm the main window is enabled again.